The GET helper in the report manager services leaks its HTTP response and stream reader whenever reading the body fails partway. The connection is only released on the success path. Leaked connections can starve the connection pool and make later report requests hang or time out, so the connection should be released on every path.

Right now the method casts `myRequest.GetResponse()` to `HttpWebResponse` and wraps its stream in a UTF-8 `StreamReader`. It reads everything into `jsonCol` and then calls `Close` on the reader and then on the response. If `ReadToEnd` throws, for example because the read-write timeout hits mid-body or the connection drops, neither `Close` runs. The underlying connection then stays held until finalization. I'll move both objects into stacked `using` blocks so disposal happens on success and on exceptions alike. The reader is disposed first, then the response, which is the same order as today's explicit closes. A single try/finally could do the same, but `using` is shorter and reads clearly. If `GetResponse` itself throws, nothing has been opened yet, and the exception still propagates unchanged.

The sibling HTTP helper in the report namespace gets the same treatment so both stay consistent. A test should check that a failing body read releases the response and that the returned string is unchanged on success.